When a spreadsheet defines just one class and that class refers to itself, the translator produces no association. A self-reference should not be dropped just because the class is the only one. A lone class that refers to itself should get an association pointing back to it.

Today the interpreter returns early with no associations whenever it has fewer than two classes, and its comment says even a self-referring class gets no link. The test Links_ToUnknownClassesAreSkipped_AndALoneClassLinksNothing pins that down: a table with one row named "A" that refers to "A" yields one class and an empty association list. The self-reference is a real reference, so dropping it is wrong. The guard should only stop the work when there are no classes at all, so I relax it to fewer than one and reword the comment to match.

In the test I rename the case to say a lone class links to itself. I then assert that the single association's OtherEnd.EndType is the very same object as the single class, using Assert.Same and not a name comparison. That catches a link that resolves to a copy. The first half of the test still checks that references to unknown classes are skipped and that the remaining association is SHARED.